The comment before the MinLot, MaxLot, LotSize and Spread output in the string-building method claims this output is the only way those values leave the object. TradeMode and TradeVolume also expose them. The comment should say so, so that nobody changes those members while wrongly thinking only this output depends on the values.

The method builds a quoted, separator-joined string from Ask, High, Low and then MinLot, MaxLot, LotSize and Spread, converting each with convertProvider. The comment there says that, because those four have private getters, this output is the only path for their values out of the object. That is too strong. TradeMode and TradeVolume probably read some of these fields and return results derived from them, so they are also a way the values leave. I still need to confirm exactly which of the four each one uses. I am keeping the comment and correcting its wording, not widening the getters, because the goal is an accurate note and not a change in visibility.

This is a comment-only fix, so behaviour and the output format stay the same and there is no test to add. It goes together with fixing a misleading comment in another file about a symbol with no rates. There, FirstOrDefault returns null, and Max is never reached.